The time-entries list view model under Pointage no longer compiles. data.Enums and data.Referentiel are now classes instead of namespaces, and names like Intervention and LigneDepense no longer resolve to the dao types the code means. I want it to build again with the same behaviour.

The file imports data.Enums and data.Referentiel as namespaces. Those are now types, so a plain using directive on them fails, and their members can be reached through a using static import. The sibling view models need the same fix, plus engine.Sync where they use it. The file also has a using static on core.ConfigurationManager that it probably no longer needs, so I drop it rather than keep a dead import.

Switching to using static can cause a second problem. Here the namespace is evrenix.mobility.Touch.ViewModels.Pointage, so lookup climbs into evrenix.mobility.Touch.ViewModels before it reaches the file-level usings. That parent probably has Intervention and LigneDepense namespaces, and those would shadow dao.Intervention and dao.LigneDepense. The newly imported Referentiel members might clash as well. I could qualify every use with dao., but aliases declared inside the namespace block are cheaper and are found first. Behaviour should not change, so the real check is a clean build. After that, a quick look that entries still group by technician, show the right status label and colour, and offer the right long-press options.